The reporting code around transcript generation does not build. In three places it calls `ViewConfiguration.ParseFromView` in a way the compiler rejects, and two lookups through `Enrollment.Enrollment.App` (fetching enrollments by term and program, and a single full enrollment) do not resolve. Until these compile, no report in this area can run, including single-enrollment runs and zipped PDFs for a whole assessment period. I want the file to build against the current `ViewConfiguration` and `Enrollment` APIs with report behaviour unchanged: the same searches adjusted from the view and layout, and the same enrollments fetched.

The three datalist branches each declare `view`, `state` and `layout` as null locals and pass them to `ViewConfiguration.ParseFromView(fromViewString, ...)` by `ref`. They then feed `view` and `layout` into `ActionRequestConfiguration.AdjustSearches`. The compiler rejects those calls, probably because `ParseFromView` declares its last three parameters as `out`, and C# will not let `ref` stand in for `out`. Separately, the transcript path calls `Enrollment.Enrollment.App.GetByTermAndProgram` and `Enrollment.Enrollment.App.GetFull`. Inside this namespace, `Enrollment` probably already binds to the type, so the doubled qualifier points at nothing.

For the parse calls, I'll change the argument modifiers to `out` rather than change `ParseFromView` to take `ref`. The method fills all three values, and `out` says exactly that. Changing the signature would also ripple to every other caller. I'll leave the null initialisers in place. With `out`, the method cannot read the incoming value and must assign all three before returning. The callers passed null anyway, so nothing observable changes.

For the enrollment lookups, dropping the extra qualifier to `Enrollment.App` is the smallest fix. A `global::`-qualified name or a using alias would also work, but only if `Enrollment` fails to bind cleanly here. I still need to confirm that it binds to the intended type and not to some other `Enrollment` symbol in reach of `Galsanex.Platform.Application.Reporting`. If it doesn't, the alias route is the fallback.

This seems to be part of a wider effort to get the reporting project compiling. Nearby files in this namespace and in its `ReportNew.EndOfSemester` sub-namespace pick up a `ReportType` enum, an unqualified `DuplexShape` in the end-of-semester report, and PascalCase aliases such as `No`, `Yes` and `Term` on the pick-list constants. Those belong with this work, but this file needs only the call-site fixes. Beyond a clean build, a test should pin down two things. First, the whole-period zip branch (`zipPdfs` with term, assessment period and program set, and no enrollment) still fetches enrollments by term and program. Second, the single-enrollment path still loads that enrollment and sets `EnrollmentID` in the report parameters. A check that `AdjustSearches` receives the parsed view and layout would catch any regression from the parse change.